The bottom button rows in several ProtocolGen dialogs (the template editor's OK/Cancel and the Close buttons on two result/shopping dialogs) are placed at fixed pixel coordinates. When a form's size or the DPI/font scaling differs from what those numbers assume, buttons drift, overlap or get cut off. The buttons should stay right-aligned and correctly spaced at any size.

Right now each dialog builds a plain Panel docked to the bottom, 40 high, and hard-codes button positions: OK at (726, 8) and Cancel at (807, 8) here, and the Close buttons at (525, 8) and (627, 8) in the other two forms. Each is anchored Top|Right. Anchoring keeps the right-edge distance, but that distance comes from the absolute x values, so they only work if the panel's starting width matches the numbers. Under scaling or a different initial size, the gap can be wrong, and OK and Cancel can overlap or spread apart.

I'll swap the Panel for a FlowLayoutPanel with FlowDirection.RightToLeft. Then I can drop Location and Anchor and let the layout pack the buttons against the right edge. Because right-to-left flow puts the first control added at the far right, I have to add Cancel before OK so the visual order stays OK then Cancel. Dock and Height stay unchanged. Single-button forms only need the container swap. A test should check that after a resize OK sits left of Cancel, both stay inside the panel's client area, and neither overlaps the other.